After the presentation windows (result and start-list views) are closed, for example via Fil > Lukk, showing a page in the main window's HTML view and saving it through Lagre fails under Mono. The view's browser has no working engine by then. Saving a page shown after those windows close should work, because users export result lists this way.

The HTML view's constructor disables tsbLagre right after InitializeComponent. Under Mono, a WebBrowser only gets its (empty) engine on first use, and it gets none once another WebBrowser has been disposed, which is what closing a presentation window does. When the view later shows a page, Enabled changes, that runs the browser's Refresh, and Refresh throws because there is no engine. So a page opened after the windows close cannot be shown or saved. The fix I'm choosing is to touch the browser once in the constructor, with webBrowser.Stop(), so it takes its engine while nothing has been disposed yet. That keeps the change inside the view. The alternative would be guarding every Enabled change or Refresh call.

The test continues the existing scenario right after the FormClosing calls. It opens Velg visning > Resultatliste and checks that the page contains "Kari Nordmann". Then it deletes visning.html under Globals.AppPath, clicks tsbLagre_Click with the file dialog answered with that path, and asserts that the saved file contains the name.